When a caller sets a custom description on this form through _Comment, any later language change overwrites it with the generic translated "Description" label. The caller's text should survive language switches, so the form keeps showing what the caller asked for.

Right now the _Comment setter writes straight into labelDescription.Text. ml_UpdateControls runs on every language change, not from the constructor, and it always sets that label to MultiLang.ml.ml_string(320, "Description"). So any description a caller supplied is lost the first time the language changes. The comment on the text property above even says so, and it wrongly pins this on the text box. The label is what _Comment writes, not the text box.

I'll record in a private field that the caller has set a comment, and skip the translated default in ml_UpdateControls when it is set. The other approach would be to store the caller's string and re-apply it. But the label already holds that string, so a flag is enough. Setting _Comment to an empty string still counts as set, which seems right. I'll also fix the misleading comment. A test should set _Comment, trigger a language change, and check that the label keeps the caller's text. Without _Comment, the label should still be translated.